The combo animation setter only handles the two town data classes by naming each one. It looks for the mate-town data first, and when that is missing it builds a fresh own-town data object instead of using the one already in the scene. It should read the parts list for the town, garden or room container from the town data that is actually loaded, in both the player's own town and a mate's town.

Right now GetPartsList calls FindObjectOfType for Town.MateMain.TownMainData and, if it finds one, uses that object's GetTownPartsList, GetGardenPartsList or GetRoomPartsList. If it finds none, it does `new Town.Main.TownMainData()` and calls the same three methods on that. That new instance is not the scene's live data component. If TownMainData is a component, which it probably is, constructing it with new is also not how Unity expects components to be made. It also ties this setter to both concrete classes, and the same branching is written out twice. I want to take the component from the scene object named "TownMainData", as the BaseDataAccess component. Both TownMainData classes expose the three getters under the same names, so I pick the method name from the container name and call it by reflection. I pass the room number, parsed from containerName.Substring(14), only for room containers. A shared interface would be tidier, but it would mean changing both data classes. The other town code is moving toward name-based calls like SendMessage anyway.

The new path has its own edge cases. GameObject.Find returns null when no object has that name, and GetMethod returns null if a class lacks a getter. Either case ends in a null reference instead of a clear error. The Substring(14) parsing for room containers stays as it was. A test should load the own town and a mate's town and check that the town, garden and room lists match what each live TownMainData returns.